When a saved line has a field out of range, such as a number too large for an int or month 13, reading the file throws instead of rejecting that line. That line should fail with a readable error, like any other malformed line. Separately, a failed write should not leave the file open.

In ReadFile, each line is split on Separator and passed to ParseArgs. A null result is treated as a bad line: the error message gets prefixed with the offending line text. But some parsers throw on out-of-range input. The schedule parser, for example, builds a DateTime from the parts, and that constructor throws on month 13. An int that is too large probably throws as well. Such exceptions currently escape the read loop. I'll wrap the ParseArgs call and, on an exception, store e.Message through KlothoTrackerError.SetMessage and set item to default(T). The existing null branch then adds the line context. This keeps one rejection path. The alternative is pre-validating every field in each parser, which would duplicate the checks the framework already does. I'll also update the parser comment so it says ReadFile rejects the line.

In the write loop, returning false when WriteLine fails skips the cleanup, so the file stays open. I'll close and dispose it before returning. Tests should check two things. A line with month 13 should make the read fail, with a message containing the line text and the exception text. A failed write should leave the file closed and not locked.